The backpack inventory drifts out of sync with the player's actual items. Item icons are painted onto the slot's own background instead of the icon image inside it. An item whose count drops to zero never leaves the panel, and the inventory size is not reduced. The empty-slot buttons reflect the state from before a removal. A full count refresh can miss gathered items. The panel should always match what the player really holds, because crafting and looting rely on the free space it reports.

When `CreateItem` builds a slot, it calls `GetComponentInChildren<Image>()`. That call also checks the root object, so if the slot prefab has its own Image, that background receives the sprite and the real icon stays blank. I will pick the first Image that sits on a child rather than on the item itself. `BoxPack` builds items the same way, so it gets the same lookup.

In `UpdateItemCount`, the whole body sits behind `count > 0`. Because of that, the branch that removes an existing item when its count reaches zero can never run, and the item lingers. I will let the method proceed when the count is positive or when the item is already in the dictionary. The zero-count path must also decrement `playerData.InventorySize`, matching what `RemoveItem` does when it destroys an item. Otherwise free space leaks, and checks such as whether there is room for fried meat give wrong answers. `RemoveItem` calls `UpdateEmptyButtons` before the count or size changes, so it reads stale state. I will move that call to the end.

`UpdateItemsCount` loops up to `itemsDictionary.Count`. The loop probably walks `playerData.counterGathered`, so it should be bounded by that collection's size; I still need to check the loop body to confirm this. Tests should pin down three things. An item set to count zero disappears and `InventorySize` drops by one. The icon sprite lands on the child Image. After a removal, the empty buttons reflect the new size.